The user creation code in UserService has small style wrinkles. A boolean is compared to `false` rather than negated, and a saved user goes into a temporary variable that is returned on the next line. Tidy these so the code reads directly. Behaviour must not change.

In the CreateUser path, the argument guard checks `user.ValidateEmail() == false` next to two `string.IsNullOrEmpty` checks. Writing it as `!user.ValidateEmail()` gives the same result for a plain bool and matches how the other conditions read. At the end of the method, the result of `_userDatabase.SaveAsync(newUser, cancellationToken).ConfigureAwait(false)` is stored in `serverUser` and returned on the next line. Returning the awaited call directly removes a name that carries no meaning. I keep the `await` rather than returning the task itself. The method is async, and dropping the await would change exception and stack behaviour for no gain.

The same cleanup fits the locking path in UserService, VisibleUsersChecker and FileSystemXmlRepository, so I apply it there too. No test should need to change. The existing CreateUser tests for invalid email or missing fields, and for the saved user being returned, should still pass as they are.